After the editor validates the daily missions asset, changing progress or claim state on a mission fires the mission-changed event even when that mission is one of the scripted predefined templates. Listeners then react as if a real slot changed. Template edits should stay silent; only real slots should announce changes.

Today the Progress and IsClaimed setters clamp or store the value, then invoke DailyMissions.Instance.OnMissionChanged with Index whenever the instance exists. The only guard is Unity's implicit bool check for a missing or destroyed asset. Nothing tells a slot apart from an entry in predefinedMissions. Once validation has run, the templates probably carry an Index like any mission, so touching a template announces a change for a slot it does not own, and listeners refresh or log the wrong thing.

I'll keep the existing instance check and also skip the invoke when predefinedMissions contains this mission, in both setters. The assignment still happens, so the template's own state updates; only the event is suppressed. Contains is linear, but the template list is small. The test should invoke OnValidate through reflection, as the editor would, then set progress and claim state on the real missions and check that only those slots fire.